The trade form (issue 7) has no data source for several of its combos. The risk-issuer combo needs the active counterparties, with an option to narrow them to one country. The origin, destination and goods combos should offer only the loading ports, discharge ports and goods found on the trade flows the trade is mapped to. The accounting-entity combo needs the legal entities that appear in the trade's LANNOTRO string. The entity combo needs the companies behind the trade's contract string. Without these lists the form cannot be filled in with values that actually belong to the trade.

The data class ends at the Deal region, and nothing after it serves the trade form. So every combo from issue 7 needs its own lookup. I'll put them in a new Trade region. Each one is a static method that opens its own LANNOTRO_DB_Entities, materialises the result with ToList inside the using block and returns it. The context is disposed after that, so nothing lazy escapes it.

Risk issuers are the active counterparties: rows of LANNOTRO_tbl_Counter_Party_M that are not deleted and are active, ordered by CP_Short_Name. The by-country variant adds a filter on CP_Country. I considered a single method with a nullable country, but two small methods match how the combos are loaded and keep each query simple.

Origin, destination and goods all start from the same place. A trade maps to trade flows through LANNOTRO_tbl_Trade_TradeFlow_T, and the goods lines live in LANNOTRO_tbl_Trade_Flow_D. I'll write one private helper that takes the open context and returns the undeleted lines of those flows. The origin, destination and goods methods then project Loading_Port_Id, Discharge_Port_Id or Goods_Id, take the distinct ids, and read the masters ordered by name.

The helper tests IsDeleted != true rather than == false, so a null flag still counts as live. The flow-goods detail elsewhere checks IsDeleted == false, so the two may disagree on null rows. That needs a look. The detail query also filters on IsAdministrational. I'm deliberately not filtering on it here: origin and destination should show every port on the mapped flows, whichever copy the port comes from. A trade with no mapped flows gets empty lists, not an error.

The accounting entities come from LANNOTRO_tbl_LANNOTROString_T. Each string row holds up to six entity ids, Entity_Id1 through Entity_Id6. I'll collect the non-empty ones across all rows and read the matching companies from LANNOTRO_tbl_Company_M, ordered by Company_Name. The form binds to LegalEntityModel, so each company is projected into one, with InterCompany_Code, SAP_Account_No and SAP_Code mapped across. The contract-string entities are different: LANNOTRO_tbl_Contract_String stores counterparty ids. Following the way InvoiceModel.GetEntitiesForInvoice lists entities, I'll join counterparties to companies on CP_Code equal to InterCompany_Code and keep the companies whose counterparty appears on the trade's contract string. The join can produce the same company more than once, so I apply Distinct after materialising. That compares entity references, which should probably be enough because one context hands back one instance per key. It still needs a check.

Other pieces of the form change along with this: the finalized-invoice check for a shipment, CheckThirdParties and GetContractNo for accounting rows, the Bloomberg P&L and balance-sheet postings, and the trade-flow goods detail. The controller actions and views that call these new lookups will need wiring too. Tests should cover these cases:
- inactive or deleted counterparties are excluded, and the country filter narrows the list;
- a port shared by two flow lines appears only once, and deleted flow lines contribute nothing;
- null or empty Entity_Id slots are skipped;
- a company matched through two counterparties appears once in the entity list;
- every list is sorted by its name field.